If the feed-order list (FPedidosDeRacoes) fails its first load, for example because the server is unreachable, opening the Filter dropdown or picking one of its items crashes. Both should do nothing harmful until a load succeeds. Separately, the order edit dialog is never disposed after use.

The filterManager field is probably only set after a successful load. btFiltrar_DropDownOpening calls filterManager.IsFiltered for every item, and btFiltrar_DropDownItemClicked calls GetOptions. If the first load failed, that field is still null, so both handlers throw. When nothing has loaded, nothing is filtered. So the opening handler should set each item's image to null. The click handler should return early, because there are no options to edit. I could hide or disable the button until a load succeeds, but that would mean tracking state in several places. A null guard in each handler is local and matches what the data actually means.

While I'm in this file, the FEditaPedidoDeRacao dialog is created and shown modally but never disposed. A using declaration fixes that, and DialogResult can still be read after ShowDialog.

The test should stop the server, open the screen while accepting the error message, fire DropDownOpening, click the first item, and assert that every item image is null.